MenuCommand keeps its own reference to whichever drop-down currently shows it and exposes it through a protected Menu property. Nothing in the menu code actually needs that state. The base command should hold only what it uses, and a derived command that wants to follow menu membership should track it itself.

Today MenuCommand stores mMenu. OnAddedToMenu sets it and OnRemovedFromMenu clears it, and the protected Menu property exposes it to derived classes. That is base-class state serving only whichever subclass chooses to read it. The only reader I expect is the test helper TrackedCommand, whose InMenu checks Menu != null. The two virtual hooks already give any derived command the information it needs. So I'll drop the field and the property and leave both hooks as empty virtuals. Each hook gets a summary saying when it is called, and the one on OnAddedToMenu also says that a derived command overrides it to follow the menu.

I'm keeping the hooks, and their signatures and virtual-ness, rather than deleting them, because the menu manager probably still calls them when it attaches commands and when it rebuilds the menu. Removing Menu is a breaking change for subclasses, so I still need to look for any other derived command in the project that reads it. TrackedCommand has to become a plain InMenu field, set to true in the OnAddedToMenu override and false in the OnRemovedFromMenu override. The existing menu tests should then keep their meaning. A command shows as in the menu after a right-click shows it, and as out of it once the menu is rebuilt for another request.